The cell view code that decides whether a perspective-level cell looks lit is hard to read in two places. The variable holding a brazier's lit state is named `braziers`, which reads like a collection rather than a yes/no. The key-artwork check uses a non-short-circuit `&` on a Unity object, with a comment defending it. Clean this up so the intent is obvious, without changing how cells render.

Right now the refresh logic computes `braziers` as `isBrazier && !GameState.Has(state.braziers, ...)`. It then uses that value both when picking `lit` for the sprite and tint, and when picking `local` for the light pool. The name clashes with `state.braziers`, the set of spent braziers, and reads as the opposite of what the value means. That value is "this brazier still counts as lit." I'll rename it `brazierLit` at its definition and at both uses. The existing comment already says braziers count as lit while not yet spent, so the new name matches the documented meaning. Behaviour stays identical.

The key-artwork line uses `artwork & isKey`. It only works because Unity's implicit bool conversion on `artwork` lets `&` apply to two bools. Both sides are evaluated, and nothing here depends on short-circuiting, so switching to `&&` gives the same result and matches every other `artwork &&` guard in this method. I'm dropping the comment that justified the odd operator, but keeping the part about collected keys being hidden.

This is a pure rename plus an operator swap, so I only need to confirm that nothing else in the file still refers to `braziers`. A test should pin down that an unspent brazier shows its active sprite and light pool, and a spent one shows neither. It should also check that a taken key's artwork is disabled while an untaken key stays visible.